The schema column descriptors for the audit fields update__staff_KEY and update_date_utc declare them as non-nullable in every entity that has them. Records that have never been updated, or were inserted without audit data, hold NULL in these columns. The metadata should say that these two columns accept nulls, so schema-driven code treats missing audit values as valid rather than as a contract violation.

Right now UpdateStaffKey and UpdateDateUtc are built with DataColumnDescriptorOptions.None, which probably tells consumers the column cannot hold DBNull. Their default value, though, is already DBNull.Value, so the descriptor contradicts itself: the default it advertises is one the options forbid. The fix is to pass DataColumnDescriptorOptions.AllowDBNull for both columns. I'm not changing the default value or touching neighbouring key columns like StaffKey or StaffShortcutGroupKey, which should stay non-nullable. The [NotNull] attribute stays, since it describes the static field reference, not the column's nullability.

The same two descriptors are repeated in many schema classes in different styles: some with inline comments, some fully qualified with System.Data, some tab-indented. All of them need the same edit, or entities will disagree about the same audit columns, so I'll search the project for "update__staff_KEY" and "update_date_utc". A test should check, for a few entities, that these two descriptors report AllowDBNull and that other key columns still don't. It would also help to check that writing a row with null audit fields passes any validation that reads these options.